Deleting an absence currently goes to the database with no check that the absence held in the session is the one shown on the page. With two tabs or windows open, the wrong absence can be deleted. Deletion should refuse and show an error when they differ, as saving already does.

Today btnUsun_Click calls Usun after the browser confirmation. Usun takes the absence row from Session["H_ABS_ROW"], sets @P_OPERACJA to "DELETE" and deletes by the row's absence id. Session state is shared across every tab of one user. If a second tab loads another absence, it overwrites H_ABS_ROW, and a delete from the first tab then removes the absence loaded in the second tab. The page keeps its own ID_ABSENCJI in ViewState, and going by the comment the save path already compares against it. I'll apply the same guard in Usun.

Before setting any command parameters, I compare absRow.ID_ABSENCJI with ViewState["ID_ABSENCJI"], both as upper-cased strings, so a GUID written with different case still matches. On mismatch I put a formatted error in lblError saying only one absence can be deleted at a time (one tab or window) and return false. btnUsun_Click then skips clearing the session. I also update the comment in btnUsun_Click. A test should open two absences in separate tabs and delete from the first one: the delete must be refused and neither absence removed. A delete with matching ids must still work.